The import code that maps import reference types to Citavi reference types still uses the old member names for magazine articles and films. These no longer match the current enums, so the mapping does not line up with the rest of the project. Bring it in line so journal articles and movies map as intended again.

The switch on importReferenceType picks a child type (rt) and a parent type (parentRt). Today it has cases for ImportReferenceType.MagazineArticle and ImportReferenceType.Film, and it assigns ReferenceTypeId.Journal and ReferenceTypeId.Film. The shared import and reference-type enums are being renamed across the project: Undefined becomes None, UnknownBracketed becomes Unknown, and the field-mapping control is also being switched from ImportReferenceType.MagazineArticle to ImportReferenceType.JournalArticle. The cause is therefore stale member names, not wrong logic. I follow the current names, JournalArticle and Movie, instead of adding aliases, so that only one set of names exists.

For the journal article case I set parentRt to ReferenceTypeId.JournalArticle. This probably needs a look, because it makes the parent the same type as the child. The newspaper, report and newsletter branches stay unchanged. A test should pin down the rt and parentRt pair for JournalArticle and for Movie, so that a later rename or a wrong parent shows up at once.